The family purge workflows reach into the shared Revit helper through members whose names are unclear: `n`, `m`, `x934aeb1f3e065173`, and an id converter under an unreadable namespace. Nobody can tell from the call sites what is being subscribed, shown or converted. That makes the purge code hard to review. It is also hard to drive from unit tests that set up the helper themselves.

The purge-selected path and the purge-files path should both refer to the helper by readable names. They should keep behaving exactly as they do now.

Today the purge-selected routine does its work through `RvFamilyPurge.App.Core`, an instance of `x693e9b746503e337.RevitUtilities`. It first attaches `FamilyPurgeHelper.OnFailuresProcessing` to `app.FailuresProcessing` and `OnDialogBoxShowing` to `Core.n.DialogBoxShowing`. It then takes the shared progress dialog from `xfaae7cba24429f33()` and purges the ticked families. Afterwards it detaches both handlers. If anything failed, it shows a `ResultWindow` through `Core.x934aeb1f3e065173(window, false)`. It then closes leftover family documents and rescans with `Core.m`, scanning a second time when `App.OpenWindow` is set. While building the name-to-id dictionary, it calls `x48f48d1623759550.ElementIdConverter.x6d58bcd61c285530`. None of these names say what the member is. You only learn from context that `n` is the controlled UI application, `m` is the UI application, and the long method shows a window.

The helper now exists as a readable `RevitUtilities` class in the `RevitCore` namespace. It exposes `UiControlledApplication`, `UiApplication` and `ShowWindow(Window, bool)`. Its static `xfaae7cba24429f33()` hands back the single shared `ProgressDialog` and makes a new one only when none exists yet or the last one was closed. So the job here is to point every call site at those names: `UiControlledApplication` for the dialog-box event, `UiApplication` for the rescans, `ShowWindow` for the result and confirm windows, and `RevitCore.RevitUtilities` for the progress dialog. The id conversion should go through `RevitConversions.ElementIdConverter.GetId`. I still need to confirm that it returns the same value type the dictionary expects.

I could leave the old members in place as aliases that forward to the new ones. I would rather not. It would keep two names for one thing, and the unclear ones would keep spreading. Renaming the call sites directly is mechanical and leaves the purge logic itself untouched. The progress method keeps its opaque name for now, because that is what the class still exposes. Renaming it belongs to a separate pass.

Subscribe and unsubscribe must name the same property. If `+=` and `-=` pointed at different objects, the dialog handler would stay attached after the batch and keep suppressing dialogs in normal use. I'll change both sites in the same edit. `ShowWindow(..., false)` maps to a non-modal `Show()`, which matches the previous `false` argument. The `ConfirmWindow` shown when `GetHandleCount()` exceeds `MaxHandleCount` uses the same call. The double `ScanFamilies` call when a window is open stays as it is; I'm only renaming its argument.

The purge-files routine has the same pattern: the handler pair, the progress dialog, the result and confirm windows, and the rescans. It needs the identical edits, or the build breaks once the old names are gone. I should also search the rest of the project for remaining uses of `.n`, `.m` and `x934aeb1f3e065173` on `Core`, and for the old converter namespace.

For tests, the helper can be built directly, as `Families.StartApp` does, with `App.Data` set alongside it. A test should check a few things:
- After a run, `OnDialogBoxShowing` is no longer attached to the controlled application.
- A result window is shown only when the failed list is non-empty.
- The rescan receives `UiApplication`.
- The dictionary built from `FilteredElementCollector` maps each family name to the id that `GetId` produces, so `FamCollection` entries pick up the ids currently in the project.